In the add-bone group box, the panel that holds the neck X, Y and Z numeric inputs and their labels is named `anclePanel`. It has nothing to do with ankles, and "ancle" reads like a misspelling, so anyone working on the form is misled about what the panel is for. The panel should have a name that says it holds the neck axis inputs. The form must look and behave exactly as it does now: same layout, colours, child controls and localized resources.

The form's designer code declares a `Panel` field called `anclePanel` and wires it up in the usual designer order. It is created with the other controls, gets `SuspendLayout` during initialization, and is added to `addBoneGroupBox.Controls`. Its background is set to `SystemColors.ControlLight`, and it becomes the parent of `neckZNumericUpDown`, `neckXNumericUpDown`, `neckYNumericUpDown`, `neckXPLabel`, `neckYPLabel` and `neckZPLabel`. Its other properties come from `resources.ApplyResources(this.anclePanel, "anclePanel")`, its `Name` is set to "anclePanel", and at the end it gets `ResumeLayout(false)` and `PerformLayout()`. Every child is a neck control. The name is simply wrong, probably a copy of a leftover from an earlier layout or a misspelt "ankle", and it hides what the panel groups.

I am choosing `neckAxisPanel` because the panel holds exactly the three per-axis neck inputs and their labels. The name then matches how the child controls are named, with the body part first and the role after. Changing only the `Name` string and keeping the field is not enough. The field is what anyone reads in code, and a field that disagrees with its `Name` is more confusing than either name alone. The rename has to be done consistently in every place the designer touches the panel: the construction, `SuspendLayout`, the `Controls.Add` on the group box, the property block and its comment header, `ResumeLayout`/`PerformLayout`, and the private field declaration. The child controls keep their names, the `BackColor` stays the same, and the order in which children are added to the panel does not change.

The subtle part is `ApplyResources`. The second argument is the key prefix used to look up the panel's location, size, tab index and similar values in the form's resource file. Once the prefix becomes "neckAxisPanel", any entries still keyed as "anclePanel" stop being found. The panel would silently fall back to default size and position, with no compile error to warn me. So the neutral `.resx` for this form has to rename its `anclePanel.*` entries and the designer metadata entries (`>>anclePanel.Name`, `.Type`, `.Parent`, `.ZOrder`). Any localized `.resx` files that override panel properties need the same rename. I still need to check which culture files exist and whether any of them mention the panel.

I also need to search the rest of the project for `anclePanel`. The field is private, so only the form's own partial class could use it, for example code that shows, hides or enables the neck inputs together. I don't expect any such use, but I have to confirm it before the rename is complete. A leftover reference would fail to compile, so that side is easy to catch.

There are a few edge cases. If the designer file is regenerated from the `.resx` while the two disagree, the panel could lose its layout or get new defaults. The rename should therefore be done through the designer's own rename, or kept strictly in step by hand. Z-order metadata in the resources decides how the panel stacks against the other panels in `addBoneGroupBox`, so it has to move across unchanged.

There is little to unit test, since this is a pure rename. The useful check is a form-level one. After construction, `addBoneGroupBox` should contain a control named "neckAxisPanel" whose bounds match the earlier layout, and that panel should contain the three neck numeric inputs and three neck labels. The form should also be opened visually in each supported culture to confirm nothing shifted.